The test classes repeat the same helpers. BoardTests has its own private routine that fills a HUD's unset fields by reflection, and PlatformTests has a near-copy of it. The host tests each keep their own scene setup, restart, Top, Has and Give. These should live in one place that every engine test can use, so the copies can't drift apart.

BoardTests has a static Fill(MonoBehaviour). It walks the public fields and skips any that are already set. It gives array fields an empty array, GameObject fields a new named GameObject, and Component fields a new GameObject with that component added. PlatformTests does almost the same thing inline for LeaderboardEntry. The differences there are that it parents each part under the prefab, doesn't check whether a field is already set, and adds a UITexture to the ProfilePicture part before adding the component.

I'll move Fill onto EngineTest as a protected static method with an optional parent Transform. That one version covers both callers, and the parts are parented when a parent is given. PlatformTests keeps the UITexture step after calling Fill, reaching it through entry.picture. BoardTests then drops its private copy, and its System and System.Reflection usings become unused. Its existing calls to Fill should probably bind to the base method unchanged, since the parameter defaults to null. The host tests move their scene, commands, Top and Restart helpers to the base class in the same pass. A test should still see every unset field get something to hold, and a field that is already set should keep its value.